The action editor test covers adding a trigger with two conditions and checks the sequence list, but nothing checks what the editor shows when a user picks a different action in the tree. Each action chosen should show only its own execution nodes and trigger rows, never ones left over from another action. This matters because stale rows could lead a user to edit the wrong action.

The existing test builds an action that runs on pc.My, adds a trigger with two conditions, and then asserts that lvSequence lists "Report" with pc.My + ".Report" in its fourth column. It ends there. It never switches the tree selection, so it does not show whether the editor repopulates lbExecNode and the trigger list per action or keeps whatever was loaded before. I am extending this test rather than writing a new one, because it already has the action, its trigger and the tree set up.

I create a second T_ActionList named "Other" with no nodes or triggers and call m_host.Action.Reset() so it picks up the new record. Selecting it through tree.SetSelectedID with ActionTopNode.Action must leave lbExecNode empty. Selecting the first action again must show exactly pc.My, and the ActionTriggerList control ucActionTriggerList must have a Count of 1. Going from the empty action back to the full one catches both stale carry-over and a failure to reload. The Count check probably depends on how ActionTriggerList counts its rows, so that is worth a look. I rename the test so its name covers this new check.